The PvE battle clock running out has no test coverage. Nothing checks that the match stays in play before time is up and then ends as a loss by timeout. Without such a test, a break in this flow could go unnoticed. The test should also confirm the game fully ends afterwards with normal time scale restored.

The test file already has a helper, PveBattle, that sets up a battle through MainGameControl. It also has Engine helpers that step frames and seconds. No test exercises what happens when the battle timer expires, so I want one that pins down the timeout path end to end. I start a new scene, build the battle, run a few frames, and call SetGameBegin. After 179 seconds the status must still be INGAME, so the match must not end early. After another 1.5 seconds it must be READYTOEND. That brackets the expiry at about 180 seconds without depending on an exact frame.

At that point the common statistics from InGameDataSingleton should show GameWin false and a GameDefeatReason of TIMER_OFF. That separates a timeout from other ways of losing. After five more seconds the status should reach END, and Time.timeScale should be 1. That catches any slow-motion or pause that end-of-game handling might leave behind. I add only this test. I should check that the helpers behave as I expect before relying on them.